The connector's service registration still leaves the MicroSIP and desktop call-client services switched off behind "pending" comments. These are the MicroSIP process service, the TAPI line service, the desktop call-client service, MicroSIP configuration, installer, update and contact sync, and the hosted services for update checks, managed enforcement and the process watchdog. Until they are registered, the connector cannot start, dial through or keep watch over the user's chosen call client, update MicroSIP, or write its phone book. Bring this group of services into the running connector so those features work at startup, with one shared installer instance.

In this registration extension, a handful of MicroSIP-related services are already live: IMicroSipCallControlService, IAudioDeviceCatalogService, the runtime state and so on. A whole cluster is still commented out with a "pending:" prefix. That cluster is IMicroSipProcessService, ITapiLineService, IDesktopCallClientService, IMicroSipConfigurationService, IMicroSipUpdateService, MicroSipInstallerService with its interface forward, IMicroSipContactSyncService, and the three hosted services MicroSipUpdateCheckHostedService, MicroSipManagedEnforcementHostedService and MicroSipProcessWatchdogHostedService. The implementations now exist, so the comments are just what keeps them out of the container.

The dependency chains decide what has to go in together. DesktopCallClientService takes IConnectorSettingsStore, IMicroSipProcessService, ITapiLineService and a logger. MicroSipUpdateService needs IMicroSipProcessService and IConnectorRuntimeState, and it also calls MicroSipInstallerService.TryReadFileVersion statically. MicroSipContactSyncService needs the profile resolver, the portal event publisher, both Act directory clients, ILocalContactDirectoryStore, the process service and the runtime state. The process service is the common root here. Enabling the desktop client, update or contact sync without it would fail at resolution time. So I enable the whole set together instead of one by one. Before I finish, I still need to confirm that each of their other constructor dependencies, such as IContactSourceProfileResolver, IPortalEventPublisher, the Act clients and IHttpClientFactory, is registered somewhere.

For the installer, I keep the existing pattern in the comment. The concrete MicroSipInstallerService is registered first, and IMicroSipInstallerService forwards to it through GetRequiredService. That way, consumers asking for either type share one instance. If I registered the interface with its own AddSingleton<I, T>, there would be two singletons, and any state in the installer would split. Its pending tag oddly names MicroSipConfigurationService rather than the installer, which probably means the installer was gated on configuration being ready. It now goes in alongside configuration anyway.

Several things stay pending and I leave them alone: CallRecordingForwarder, BridgeUpdateService and its check hosted service, the OAuth contact services, MeetingRecorderService, AudioAutomationService and UserDirectoryWarmupHostedService. None of the newly enabled types should depend on them, but that still needs a check, especially for the hosted services. The enforcement and watchdog services likely depend on configuration, process and runtime state, and the update-check service likely depends on IMicroSipUpdateService. If any of them needs a still-pending type, the host fails on startup rather than at first use, because hosted services are constructed eagerly.

Edge cases come down to behaviour at startup. Three new background services now run on every launch. The watchdog and the managed enforcement will act on MicroSIP even when the user has chosen 3CX or Windows TAPI as PreferredCallClient. I should check that they honour the preferred client or IsMicroSipMaintenance, so they don't restart MicroSIP against the user's choice. The update service already refuses to apply updates during maintenance or a call in progress, so that path guards itself.

A test should build the service provider with ValidateOnBuild and ValidateScopes enabled, resolve each newly registered interface, and confirm that every listed hosted service appears among the IHostedService instances. It should also assert that resolving MicroSipInstallerService and IMicroSipInstallerService returns the same reference, which pins the forwarding registration.